When an airfoil file is picked or saved with a path that uses forward slashes ("/") as folder separators, the program cannot work out the folder. It should remember the containing folder, with its trailing separator, whichever separator the path uses. This keeps opening and saving working on such paths.

Here, after the open dialog returns, and again when the code works from Data_File(Airfoil), the folder is found by scanning back from the last character until it hits code 92, a backslash. Design_Directory then keeps everything up to and including that character. A path that uses only "/" never matches, so I keeps going down to 0. Mid at position 0 probably raises, and control falls into ErrorHandler, so the folder is never recorded. The same scan is copied into frmDisplay, frmDXFSave and several Form1 partials, and all of them need the same fix.

I am widening each stop condition to accept 92 or 47 rather than switching to Path.GetDirectoryName. That call drops the trailing separator, and later code probably appends file names directly to these directory strings. With mixed separators the scan stops at whichever comes last, which is the right split. A name with no separator at all still runs off the start, as it does now. Tests should check that "C:/Data/a.txt" gives "C:/Data/", that backslash paths give the same result as before, and that a mixed path splits at the final separator.